In the manager page's row-binding code that pre-selects a manager's roles, the local variables have misspelled or meaningless names (`selelctValue`, `ss`). This makes the selection logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

When each grid row is bound, the code fills a list with roles, using `RoleId` as the value and `Title` as the text. It then reads the `RoleIdHiddenField` value from the row. The loop marks an item selected when that hidden string contains the item's value wrapped in commas. The string holds a comma-delimited set of role ids, but it is called `selelctValue`, a typo. The per-item id is called `ss`, which says nothing. I'll rename them to `selectedRoleIds` and `roleId`. This is a naming cleanup only, done alongside similar renames in the job, product, resume and delivery pages.

The `Contains("," + roleId + ",")` check, the loop and the `Selected` assignment stay exactly as they are. That means the existing delimiter convention, which needs leading and trailing commas, still holds. Both variables are local to this block, so nothing else needs to change. A quick check is enough: a row whose hidden field lists some role ids should still show exactly those roles selected, and no others.